In the shop item exchange setup, the flag that tracks whether every required material is satisfied is named `done`. That name suggests some task has finished rather than that all materials are met, so the lock logic is hard to read. It should be renamed to say what it means, with behavior unchanged.

When a shop item has a nonzero ExchangeId and at least one required item, the code builds a material icon for each RequiredItemEntity. It calls icon.Initialize and clears a boolean whenever icon.IsSatisfied is false. If the flag ends up false, _button.interactable is set to false and buttonHolder switches the text color to ButtonColor.Lock. The logic is fine. The problem is that `done` reads like "the loop finished" or "the exchange completed" when it really means "every material is satisfied". That is easy to misread next to the comment about an unmet material locking the whole exchange.

I'm renaming it to allSatisfied rather than something like anyUnmet. Inverting the polarity would mean flipping the initial value, the assignment in the loop and the check, which risks a logic slip in what should be a pure rename. The variable is local to this block, so the initialization, the assignment in the loop and the `if` are the only spots to touch. Nothing else needs to change, and existing behavior tests, if any, should still pass as they are.